When averaging is on, the spectrum display starts too dim. With 4 averages, the first frame of a run shows a quarter of the signal and the second shows half. Full level only arrives at the fourth frame. Every frame should show the true signal level from the first frame on, so early readings and the background aren't misleading.

Each new CCD frame is copied into row AddTimes of IntCCDData, and then every row is summed into DblRadians. The sum is always divided by frmMain.ShrAverageNumber. Slots that haven't been filled yet in this run still hold zero, so they pull the average down until the buffer is full. The fix is to divide by the number of frames actually collected, which is i + 1, capped at ShrAverageNumber. That assumes i counts the frames already acquired in this run, starting at zero. I'll confirm that in the surrounding loop and check that the unfilled rows really are zero at run start.

The obvious alternative is to sum only the filled rows. That still needs the same count, so changing the divisor is the smallest fix. The background is taken from the averaged frame, so a background captured early in a run will now be at full level. The comment describing the old ramp has to be rewritten. A test should feed a constant frame with 4 averages and check that the first four outputs all equal the input level.